When a level ends, the board opens one plain generic dialog for both outcomes. It shows a title, the score and the stars, and its OK button goes back to the map. A lost level offers no way to try again from that dialog. Wins and losses should each get a proper end-of-level dialog. After a loss, the player should be able to replay the level, which spends a life. With no lives left, the out-of-lives dialog should open and the player should stay on the board.

At present ShowGameOver reports the result to App.GameState. It then calls DialogManager.Instance.ShowGenericDialog with a title, a score-and-stars string, an "OK" button and the name "GameOverDialog". The OK callback is App.LocalPlayer.Metagame.MapFromEndOfLevel(won). Both outcomes share that one generic dialog, so a loss has no replay path. The existing tests also find the dialog by its GameObject name, which ties them to this setup. I'll give ViewBoard two prefab fields, WonDialogPrefab and LostDialogPrefab. ShowGameOver will pick one by outcome and pass it to GameOverDialog.Create along with the title, score and Game.Loss. For the reward items I pass an empty dictionary for now. The return to the map moves into the dialogs' close handlers. For now I keep the title computation as it is.

The replay button on the lost dialog goes through metagame.RetryLevel. While that call runs, it listens to SceneNavigator.OnLevelLoadFailed so the out-of-lives dialog can open when no life is left. The intro's second page needs the same handling. The prefabs still have to be assigned on the board in the scene. Tests should cover these: a won level shows the won dialog titled "Level Complete"; replay loads a fresh board and costs exactly one life; replay with zero lives opens OutOfLivesDialog and leaves ViewBoard.Instance unchanged.